On Mono, the device row's labels (device number, tag name, flow rate, totalizer, flow alarm) can appear blank. A label shorter than one line of its font draws no text there, so users see an empty table. The tests only check each label's Text, so they pass while nothing shows on screen. The tests need to confirm that these labels actually paint something.

The harness starts the program itself and does not go through the application framework's Main. That Main calls SetCompatibleTextRenderingDefault(False) before the first window opens, so the harness's forms can render text differently from the real program. I call it in Program() before anything else, so that painting under test matches what the user sees. Then I need a check for whether a control draws anything. I render the control with DrawToBitmap at its own size and scan the pixels inside a two-pixel inset, leaving out the border. If any pixel differs from BackColor, the control drew something. This tests what the control paints on screen, which is the actual symptom, where its Text or Size would not be. Size alone would need a font-height rule for each platform.

The row labels currently have a height of 14, which is too short for a line of text on Mono. They need to grow to 20. The current-device and bus tests should assert this check on each label in a row: number, tag, flow, totalizer and alarm. Passing each control's Text as the failure message makes a blank label easy to identify.